A gate can't yet be opened by inviting Facebook friends. The gate's InviteFriends option should log a logged-out player in on the first tap. Once logged in, it should open the gate only when the player's invitation reaches at least three friends. This gives players a social way past gates besides paying gold.

Today, tapping gateButton opens the gate dialog, and the existing tests cover opening it with gold, with progress.currentGateLevel dropping to -1 once the gate opens. The InviteFriends path is either missing or does nothing. The behaviour I want is that a logged-out player's first tap only logs them in. After that, each tap sends an app request, and the number of recipients decides the result. Two friends leave currentGateLevel at 0. Three friends open the gate, so it becomes -1. The login check probably needs to go through FB's login state rather than a local flag.

The test side also needs the Facebook stub to grow a way to script who the next request goes to, called SendNextRequestTo, plus a LogOut to reset state between tests. The new test should pin down four things. The first tap while logged out doesn't send. Two recipients aren't enough. Exactly three open the gate. The gate stays closed until the threshold is met.